The serialization code that writes a workflow's attachments and body placeholders to XML uses cryptic local variable names such as xelementAtts, xeBP and xeBP1. These names say nothing about what each element is, which makes the method harder to read and maintain. The locals should get descriptive names. The generated XML must stay exactly the same.

In the serialization method, when Attachments is non-empty I build an "Attachments" element, add it to xe, and append one "Attachment" element with a FilePath attribute per entry. The placeholder block works the same way. It creates a "PlaceHolders" element and adds one "PlaceHolder" element per dictionary key, with Name and Value attributes. The attachment child is already named attachmentElement. The containers and the placeholder child are named xelementAtts, xeBP and xeBP1, which are inconsistent and hard to decode. I'll rename them to attachmentsElement, placeHoldersElement and placeHolderElement to match the existing style and the XML element names they hold.

This is a pure rename of locals scoped inside each if block. Element names, attribute names, ordering and the empty-collection guards all stay the same. Nothing outside these blocks can refer to the names, so I don't need to touch any other code, and the comments about Instantiate and missing elements remain accurate. An existing round-trip or output comparison test would be enough to confirm behaviour is unchanged. Otherwise, a test that serializes a workflow with two attachments and two placeholders and asserts the exact XML would pin it down.